The SolveInstance method in this metadata component reads poorly. It uses names like gGb0, Gb and ress, plus throwaway locals, so the lookup from block definition to user dictionary is hard to follow. Clearer names and a tidier flow are wanted, with no change in behaviour.

SolveInstance pulls a Params.BlockDefGoo into gGb0 and returns early if it is null. It then copies gGb0.Value into Gb and Gb.UserDictionary into ress, and only then builds dic with ToDictionary. The names tell the reader nothing. The two intermediate locals are each used once, so a reader has to trace three hops to see that dic is just the block definition's user dictionary as a plain dictionary. I'll rename the goo to blockDef and build dic straight from blockDef.Value.UserDictionary. I'll keep the existing comment about why a plain dictionary is used.

The null check, the keys and values lists, and the GetDataList call all stay as they are, so nothing changes at runtime. The GH_Attribute component has the same gGb0 naming and should get the matching rename for consistency. A test only needs to confirm that the outputs for a given block and key list match what they were before.